In the elevation navigation view, dragging the elevation's projection line goes through a generic free-draw tool. It should instead be edited the same way the output elevations edit their projection lines, so both places behave alike. The view should also keep its own fitted unit scale, and snapping should pick up the current level contour properly.

Today ElevationNavigationView builds its tool manager from a FreeTool and a FreeDrawTool, and the FreeDrawTool carries the NavigationElevationViewSnapping. Dragging the projection line therefore runs through generic drawing, not through the drag tool the output elevations already use, ApertureCommands.EditProjectionLineTool. I'll create that tool with a null argument, keep the same snapping object on it, and leave FreeTool as the default. The ceiling and wall navigation views are probably moving to the aperture projection line tools in the same way, so the three views should end up consistent.

SetUnitScale currently assigns Graphic2D.UnitScale from GetUnitScale(). I'll call base.SetUnitScale() instead, so the scale is the one that fits the view's area in the client rectangle. The snapping update assigns Contour directly. I'll route it through SetContour, probably so anything that depends on the contour also gets refreshed. When no level is current it still falls back to Contour.Empty. A test should drag the projection line with snapping active, check the contour with and without a current level, and check the resulting unit scale.